This module class no longer compiles now that the project stops referencing the external Verlog libraries. Its imports still point at namespaces that are going away, and the module-event states it raises use names from the old event-args type that the project's own version does not have. The module should build against the in-project types only and keep raising the same licence notification whenever a new window is opened, with the same messages as before.

The class imports Verlog.Bricks and Verlog_Lib, and in two places, when a new form is created and when a new list window is opened, it builds a ClsModuleEventArgs with ModuleEventState.LicenseValid or LicenseInvalid depending on IsLicenseValid, then calls OnModuleEvent. Once the Verlog references are dropped, those imports fail. ClsModuleEventArgs now probably resolves to the type in the Calmeto namespace, whose states are named LicencePassed and NotLicenced. So the break is a matter of naming, not of behaviour.

I will delete the two stale usings and map LicenseValid to LicencePassed and LicenseInvalid to NotLicenced at both call sites. The message strings, the IsLicenseValid branch and the OnModuleEvent call stay as they are. I could add aliases to the old enum names, or keep a thin shim over the old library. That would keep two vocabularies alive and defeat the point of cutting the dependency, so a direct rename is cleaner. I should check that no other subscriber still switches on the old state names, since a missed one would fail to build rather than fail silently.

Other files need the same treatment. They drop Verlog usings and switch to in-project names, such as Documents.None in place of Documents.Verlog, the new ProductOrderState members and Calmeto.Mask.None. A test should open the module with a valid and with an invalid licence state and assert the event carries LicencePassed or NotLicenced with the unchanged message. It should also confirm that bringing an existing window forward raises no licence event.